In the nation-investment reading code, the value that chooses which six slots of the nation array get filled is called `flag`. That name suggests a yes/no toggle, but the value is actually an index offset. Rename it so readers understand the logic without tracing it.

Right now the code samples a probe pixel at dx + 674, dy + 187. If all three channels are above 64 it sets a variable to 0, otherwise to 1. It then adds that variable to the loop index when writing parsed development values into tmpInvestment.nation, and only for values that are non-negative while the investment is not committed. The comment above already says "offset 0" and "offset 1", yet the variable is named `flag`. A reader might treat it as a boolean and miss that it shifts the array window.

I'm only renaming it to `offset`, in its declaration and at its single use inside the loop. I'm not changing the threshold, the pixel coordinates, the parse positions or the bounds. Behaviour should be identical, so no new test is needed. Any existing test on the parsed nation values should pass unchanged.